The command-line host cannot yet drive everything the tests can. There is no way to swipe, so scroll views such as the how-to-play pages can't be paged by hand. `click` always needs an object path, so a tap on empty screen, which NGUI routes to the fall-through handler, can't be made. `dump` says nothing about which state an Animator is in. The device language is also fixed, whatever the shell's locale says. The host should gain `drag [PATH] DX DY`, allow `click` with no path, show each enabled Animator's current state in `dump`, and take the system language from `LANG` when it names one.

Today the host reads one command a line and hands `click` to a helper. That helper splits the argument on single spaces. If there are at least three words and the last two parse as floats, it takes them as X and Y and the rest as the path. It then calls `GameObject.Find` and steps the engine with `UICamera.Click`. An empty path always ends in "No active object at …", so a fall-through tap can't be expressed. There is no drag command at all. Yet the tests now call `UICamera.Drag` on the how-to-play scroll view and expect the swipe to settle on a page. A person at the console should be able to do the same thing.

I'll fold click and drag into one `Touch (command, arg)`, since both share the parsing and the lookup. The words are split with empty entries removed, so stray spaces don't produce empty tokens. The threshold drops from three words to two, which means bare coordinates with no path are accepted. When the path is empty, `go` stays null and is passed straight through. I expect that null means "nothing was hit", so NGUI's fall-through receives the event. An explicit path that finds nothing still reports "No active object at" and stops. `drag` without two numbers makes no sense, so it prints "drag needs DX DY" and returns. A click without numbers keeps the old behaviour of a zero offset. One side effect is that a path with doubled spaces gets rejoined with single ones when coordinates follow. I'll accept that. The usage line has to list the new forms too.

For `dump`, seeing an Animator's state helps when checking battle effects by eye. I'll take the current state info on layer 0. I can't simply print a hash, so I'll walk the controller's states and pick the first whose name `IsName` accepts. An `AnimatorOverrideController` wraps another controller and probably carries no states of its own. So I'll unwrap it in a loop until I reach the base controller, which also handles overrides stacked on overrides. The state lookup relies on the engine's `runtimeAnimatorController` exposing a `states` list, which I should confirm. Disabled animators are skipped, matching how the other lines only report things that are active or playing. If the controller is missing or no state name matches, nothing is appended.

The language setting should come from the environment rather than code. `LANG` looks like `en_US.UTF-8`. I'll keep only the part before the first `_` or `.`, build a `CultureInfo` from it and parse its `EnglishName` into `SystemLanguage`. That maps "en" to English and "ja" to Japanese without keeping a table of my own. Some values won't work. An unknown code like "C" can make the constructor throw a culture-not-found error, which is an `ArgumentException`, so I catch that. An empty or unset `LANG` gives the invariant culture, whose English name doesn't parse. In both cases `Application.systemLanguage` is left alone, and the comment says the default is then Japanese. This has to run before `RegisterAll` and the first `LoadLevel`, so that scenes read the right language when they start.

Only this file changes for these features. The `UICamera.Drag` and fall-through behaviour it relies on live elsewhere and should be checked to accept a null target.

A test should pin down the following. `drag` on the how-to-play scroll view moves it to the page the stand-by test expects. `click 10 20` with no path reaches `UICamera.fallThrough`, which the samples test checks is set. `drag` with a path and no numbers prints the error and does nothing. `dump` shows "[Animator …]" for an animated object. Starting with `LANG=en_US.UTF-8` gives English, while an unset `LANG` or `LANG=C` keeps the default.